Rolling back this migration can fail: its Down method drops Employees partway through the list, while tables later in the list may still hold foreign keys to it. The rollback should drop every table cleanly so the schema can be reverted without manual cleanup.

In Down, Employees is dropped right after DraftEntries and before Evaluations and the rest of the list. Its comment assumes everything linking to Employees (Attendances, Leaves, PaySheetEntries) is already gone, but that is fragile. Probably some table dropped later, between Evaluations and Trainings, references Employees, so the drop breaks the foreign-key constraint. I still need to check which one. Rather than track each dependent table and reorder calls one by one, I'll move the Employees drop to the end, after Trainings and just before the UserRoles/Roles pair. Then everything that could reference it is already gone. Roles still has to be the final drop, so Employees goes ahead of that pair, not after it.

Two comments need rewording. The Employees comment should say it comes after its dependents. The UserRoles comment claims that pair is the only one whose order matters, which is no longer true, so I'll reword it to say only that UserRoles precedes Roles. I should also check that Employees itself does not reference UserRoles or Roles. A test should apply the migration and then run Down against a database that enforces foreign keys, confirming every table is removed without error.